The generated interop wrapper files all carry the same fixed block of four cryptic namespace aliases (cad, cadpara, cadobj, objeditpara), whether or not a file uses them. Each file should declare only the aliases it actually needs, with readable names, so the generated code is easier to read and review.

Right now this wrapper for Cad2DPointHelper declares aliases for Aspose.CAD, CadParameters, CadObjects and ObjectContextDataClasses. It refers to exactly one of them: the type lookup uses cadobj.Helpers.Cad2DPointHelper. The other three are dead weight, and the lowercase abbreviations hide which namespace is meant. The cause is that the generator emits one shared alias header for every file. Instead, each file should get only the aliases its type references need, named after the last segment of the namespace. Here that means a single alias, CadObjects, for Aspose.CAD.FileFormats.Cad.CadObjects, and the typeof expression is rewritten to use it.

I could fully qualify every type and drop aliases altogether, but that makes long wrapper lines even longer. Per-file aliases keep call sites short. Sibling wrappers follow the same rule. Cad3DPointHelper and CadAcDbObjectContextData get CadObjects, and ApsNodeCache gets CAD for Aspose.CAD. The point to watch is a clash between an alias and a type name, and the wrapper namespaces use a WrpNs_ prefix, which should probably avoid that. The check is that the wrappers compile and still resolve the same types.